In the verification loop over `mVerifiers`, the query that gathers each object's properties of the verifier's type is stored in a variable named just `s`. Readers cannot tell what it holds. A descriptive name is wanted, with behaviour left exactly as it is.

For each entry in `mVerifiers`, the loop builds a query over `lista`. The query collects every property whose `PropertyType` equals the tuple's `Item1`. It then iterates that result, calling `Verify` and `PrintResult` on `Item2` with `postconstruida` and `lista`. The query lives in a single-letter variable `s`. That name says nothing, in a method whose comments and identifiers are otherwise in Spanish. I am renaming it to `propiedadesDelTipo`, "properties of the type", and updating the `foreach` that consumes it.

This is purely a local rename. The query, its deferred execution and the loop body stay the same, and the variable is local, so nothing else in the project refers to it. I notice that the loop variable `pr` is not used inside the body. Whether that is intended needs its own look, separate from this rename. No new test is needed; the existing verification tests should pass unchanged, and a build is enough to confirm no stray reference to `s` remains.